When the throttle key is released, the throttle should ease back to zero and then stay at zero. Today it drifts toward zero but never settles there, so the ship keeps getting a tiny throttle that flips sign every frame instead of coming to rest.

Each frame with no throttle input, throttleAxis moves by controlDamp (0.05) toward zero. If it is positive it is decreased, and if it is negative it is increased. Because 0.05 is not exact in floating point, repeated steps probably leave a small leftover near zero instead of exactly 0. The next step then overshoots to about −0.05, the branch after that pushes it back to a tiny positive value, and the throttle keeps swinging around zero. Even with exact steps, any value that is not a multiple of 0.05 overshoots in the same way.

My fix is to clamp each decay step so it cannot cross zero: the positive branch is held within 0 to 1 and the negative branch within −1 to 0. Snapping to zero when the value is within controlDamp would also work, or using Mathf.MoveTowards. Clamping keeps the existing branch structure and reuses the clamp at 1 the comment already mentions. I also update the comment to say the throttle stops at zero. A test should hold input for some frames, release it, and check that throttleAxis reaches exactly 0 and stays there on later frames, starting from both a positive and a negative value.